The full-screen screensaver doesn't react to mouse or keyboard input until WebView2 has booted and the page has loaded or the offline screen appears, which can take seconds. Moving the mouse right after the saver starts should dismiss it immediately. The preview window must still ignore input.

Right now InitializeAsync calls StartInputWatch as its very last step, only for _fullScreen windows. Before that it paints a placeholder, boots WebView2, disables interactivity and loads the page, or falls back to ShowOffline. Every await before that point delays input watching. The comment there says the page takes seconds to load, so during that window the user can wiggle the mouse and nothing happens. Slow initialization simply postpones the watcher.

I'll move the _fullScreen check and the StartInputWatch call to the top of InitializeAsync, before any awaits, and keep the comment about the preview. The guard stays as it is, so the Settings preview still never closes the saver. I still need to check that StartInputWatch doesn't depend on anything WebView2 sets up, and that closing the form mid-initialization doesn't break the async code that continues afterwards. A test should show that a full-screen form closes on input sent before navigation finishes, and that a preview form never closes on input.